A ride records the carrier's cost by the agreed price but not the client's, so screens such as the ride journal's footer cannot total what clients pay. There is also no clean way to copy an existing ride into a fresh, unsaved one.

Today a Ride holds ProducerCostByPrice, but nothing on it gives the client's cost by the agreed price. I'm adding a decimal counterpart beside it so queries and mappings can read and sum it like the producer's. Its persistence mapping and column probably need a look as well.

For the copy, writing a constructor that lists every field would break quietly whenever someone adds a property. So I'll start from MemberwiseClone and reset only what must not carry over. Id goes back to 0 so the copy saves as a new row. ClientIncidents gets a new empty list, because sharing the original's collection instance is probably a problem for the ORM and would also link the two rides' incidents. The route and money control flags, who set them and when, are cleared, and so are ReservedBy and ReservedOn. References such as Order, RouteUnit, Producer and Vehicle stay shared on purpose.

A test should check that the copy has id 0 and an empty incidents list that is a different instance. It should check that the control marks and reserve are cleared. It should also check that prices, including the client's cost, and the references are unchanged.